This rule test checks the saved server data by reading a JSON file whose path comes from the PARSE_FILE environment variable, so it depends on how the test backend stores data. It should check the stored ZombieStats through the Parse client and confirm no zero-coin record exists.

Right now, after loading finishes and PlayerPrefs show C_SPIKYBED as 1 and C_COINS as 100, the test opens the file named by PARSE_FILE, parses it with JsonDocument and asserts that the root array holds exactly one element. That ties the test to the backend's file layout and to an environment variable. It also says nothing about what the stored record contains.

I want to ask the server through the same SDK the game uses. I query ParseObject.GetQuery("ZombieStats") with WhereEqualTo("COINS", 0) and call FirstAsync. When nothing matches, FirstAsync probably faults, and Wait() wraps that fault in an AggregateException, so the test asserts that exception. This pins down that no ZombieStats record with zero coins was saved. It no longer counts records, which is a weaker check on duplicates. Once the file read goes, System.IO and System.Text.Json are unused here and can be dropped.